The services layer does not build: this file and its neighbours import namespaces that no longer resolve, such as HistoryRecord.Common.Data, HistoryRecord.Entity, and the Extension and Converters namespaces. Its bare SqliteHelper also points at a helper class that is gone. The services should compile against the one SQLite helper the project still has, so that the table-existence checks keep working.

Today the two checks, AsyncCheckSearchRecordTableExists and AsyncCheckV_visitorsExists, each create a bare SqliteHelper. They count rows in sqlite_master where the table name is SearchRecord or V_visitors. That helper came in through the HistoryRecord.Common.Data using. The file also pulls in HistoryRecord.Entity, Common.Extension, Common.Converters and Entity.AnalyDataSource. Those namespaces are probably no longer in the project, so the file fails to compile. The other service classes, LeaveMessageDal and Dal, also hold the HistoryRecord.Common.Data SqliteHelper, and I want all the data-access code on LRHistoryRecordExtend.Common.SqliteHelper.

I plan to drop the dead usings and fully qualify the helper at each place it is created. I prefer that to adding a using for LRHistoryRecordExtend.Common. Another SqliteHelper may still be reachable through HistoryRecord.Common, and the full name makes the choice explicit. The SQL text and the count comparison stay as they are. I still need to check that the LRHistoryRecordExtend helper exposes the same methods these checks call. A test should assert that each check returns true when its table exists in the sqlite_master query and false when it does not.